Some report views bind to the names stresscomponentno and posy on bar rows, and stepno and elementno on section results. Those names do not exist today, so the columns come out empty or fail. Section results also do not record which bar (and layer) the governing stress belongs to, so reports cannot show it.

The bar row class already has extra read-only aliases so that report views can bind under their own names. SteelGrade maps to Material, Position maps to PositionY, and PosX also maps to PositionY, which means the views treat the axes as swapped. I will add stresscomponentno mapping to BarNo and posy mapping to PositionX. posy follows the same swap as PosX, so the two aliases stay consistent with each other. Aliases are better than renaming the fields, because renaming would break existing callers of BarNo and PositionX.

The section result class stores Iterations and Cells but has no bar identity. I will give it public BarNo and LayerNo fields to match the bar row. stepno will map to Iterations and elementno to BarNo. These fields start at zero, so I still need to check the code that finds the governing stress and have it fill them in. Otherwise elementno will silently read zero.

A test should check that each alias returns its source value, and that a computed section result carries the bar and layer of its governing bar.